The storage-limit input control's comments still call the count-based limit "Quantity", but the StorageLimitType value is, or is about to be, named MaxCount. Anyone reading the panel logic is pointed at a name that doesn't match the enum, so the comments should use the current name.

In the constructor, both pnlNumValues and pnlTime start hidden and are docked to fill. A comment there says neither shows until InputType is set, "even though _type starts as Quantity". In the InputType switch, the count case makes pnlNumValues visible. MaxTime falls through to default, which shows pnlTime and hides pnlNumValues. The comment above that default says any value other than Quantity shows the time inputs. The code itself names StorageLimitType members, and the count member is probably MaxCount now. So "Quantity" is an outdated label, and someone searching for it finds nothing.

Only the wording in the two comments needs to change. The visibility logic is correct, so I leave the switch and the panel setup alone. I still need to confirm that the default value of _type really is MaxCount, so the constructor comment stays accurate. I should also search the rest of the project for other "Quantity" mentions tied to this enum. No behaviour changes, so no new test is needed. An existing test, if there is one, should still show that neither panel is visible before InputType is set, and that MaxCount shows the numeric panel while MaxTime shows the time panel.